In the booking code, the local variable that holds a game's formatted gameplay date is called "prenotato_da" ("reserved by"). It never holds a person. It holds the date from record.date_gameplay, and it sits next to record.author, which really is who reserved the game. The name makes the warning and confirmation messages confusing to read and easy to get wrong when someone edits them. The variable should get a name that says it is the gameplay date. That name should be the same one the other booking path uses for the same value. Messages and behaviour must not change.

Two branches build messages from the server record: the one where booking is blocked (prenotazione_impedita) and the one where a video is already published (gioco_gia_realizzato). Each starts with an empty string. If record.date_gameplay is not empty, it fills that string with Format.Date of the date. It then adds " in data …" / " on date …" or " il …" to the text passed to config.term, and shows the result with ShowWarning or QuestionBox. The string is called prenotato_da. That reads as "reserved by", but the author is already record.author in the same expression. The name simply does not match what the variable holds.

I will rename it to data_partita ("game date") in both blocks. The similar code path that uses single_data has the same problem with a vaguer name, "session", and will get the same name. That way the two flows read the same and a later merge into one helper is easier to see. I am not merging them into a shared helper now. Their messages differ: one includes game_list and the other does not, and their return handling differs too. That would be more than a naming fix. Each variable is scoped to its own if block, so using one name in both blocks in the same method causes no clash.

All the conditions stay as they are: the empty-string check, the record.author != cboUserName.Text test, and the order of the text pieces. The Italian and English output must come out character for character the same. A test should check the message text in both cases, once with an empty date_gameplay and once with a filled one. It should also check that the question branch still returns 0 whenever the answer is not Yes.